When both armies have soldiers at a strongpoint, control is calculated wrongly. With any mix other than an exact multiple, the result snaps to whole numbers, so a close fight reads as fully Union or wildly above one. Also, soldiers sent to defend never go to the last defense position in the list. Contested control should reflect each side's real share of the soldiers present, and every defense position should be used.

In the contested branch, ConfederateControlFactor is set to ConfederateSoldiersNear.Count divided by UnionSoldiersNear.Count. Both are integer counts, so the division truncates: three Confederates against four Union gives 0, and five against two gives 2. It is also a ratio rather than a share, so it isn't bounded the way a control factor probably should be. The comment says the ratio decides the owner, but what I want is the Confederate fraction of everyone nearby. So I cast to float and divide by the sum of both counts. That keeps the value between 0 and 1, and an even split gives 0.5. The sum can't be zero in this branch because both sides are present there. I'll update the comment to describe the share. Whatever reads ConfederateControlFactor still needs a look, to confirm it expects a value in that range and not an unbounded ratio.

In the defense assignment, Random.Range(0, DefensePositions.Count - 1) is Unity's integer overload, where the max is exclusive. That means the last position is never picked, and with a single position the call returns 0 only by luck of the bounds. Passing Count as the max covers every index. I'll make the same fix in both the Confederate and Union branches. An empty list would still fail, as it does now. Tests should pin down fractional shares such as 3 versus 1 giving 0.75, and that every defense index is reachable.